GetHashCode on this model class throws when SignaturePrefix or SignatureBy has been set to null. The setters accept null and the constructor only provides an empty string, so an object that callers consider valid can crash when it is put into a dictionary or hash set. Hashing should work whether these signature strings are null or not.

Right now the SignaturePrefix and SignatureBy setters store whatever they are given, null included. GetHashCode XORs in _SignaturePrefix.GetHashCode() and _signatureBy.GetHashCode() directly, so a null in either one raises a null reference exception. The existing comments even state that this throws. One option is to reject null in the setters, but that changes the public contract of two properties, and callers may already assign null on purpose. The smaller fix is to make the hash tolerate it: a null field adds 0 to the XOR and a non-null field adds its normal hash. Equals probably already deals with these same members, so a null and a non-null value should still compare as different. I should check that Equals copes with null as well.

The setters still do no null check, so I'll update the comments on both properties and on GetHashCode so they no longer say it throws. A test should set each property to null, one at a time and then both together, and confirm that GetHashCode returns without throwing. It should also confirm that two otherwise equal objects with null signatures give the same hash.